The repro program's setup code carries a namespace import it probably does not need, and that import forces the environment-variable lookup for the Postgres connection string to be spelled out with its full namespace. I want the setup tidied so it reads plainly, while still building and choosing the database the same way.

Right now the file imports both System and NHibernate.Cfg. NHibernate.Cfg has its own Environment class, so a bare Environment is ambiguous with System.Environment. That is why the BLOBREPRO_POSTGRES lookup is written as System.Environment.GetEnvironmentVariable. Nothing in the fluent configuration chain seems to reference NHibernate.Cfg by short name, so I can drop that import and write Environment plainly. Keeping the import and adding an alias would also work, but it adds clutter for nothing if the namespace has no other use. Before removing it, I still need to search the rest of the file for any short-name use from NHibernate.Cfg, for example Configuration in an ExposeConfiguration callback.

The behaviour should not change. The pattern match still picks PostgreSQL82 when the variable is set, and otherwise falls back to the SQL Express MsSql2008 connection string. The check here is that the file compiles without ambiguity errors. Running once with the variable set and once without should confirm the same database choice as before.